In the GSTR1 JSON export, the code that fills the hidden SALES_CHILD_VOUCHER_TYPES sheet and attaches the voucher-type dropdown calls the sheet and its range "customer" variables. That is misleading, because the sheet holds sales child voucher type names and not customers. Other export screens that build the same kind of list have the same problem. The names should match what the sheet actually holds, so that readers do not mistake its contents. The export's behaviour, including the dropdown and the hidden sheet, must not change.

Today the code makes sure the SALES_CHILD_VOUCHER_TYPES sheet exists, then assigns it to `customerSheet`. It clears the sheet and hides it. If `salesChildVoucherTypes` is not empty, it writes each name into column A from row 1 down through `customerSheetUsedRange`. It then re-reads the used row count and points `openingGrDataValidation.DataRange` at column A, from row 1 to that count. Nothing in this path touches customers, so the variable names look like leftovers from another list. The same pattern turns up elsewhere under names like `constantsWorkSheet`, `stockItemListSheet`, `taxSheet` and `worksheetInventoryNames`.

I'm renaming the sheet variable to `childVoucherTypesSheet` and the range to `childVoucherTypesRange`. That way this block reads the same as the sibling blocks I'm renaming alongside it. I considered pulling the repeated logic into a shared helper, since the copies are nearly identical. I'm keeping this a pure rename, though, so there is no risk of changing behaviour. The copies also differ in their collections and validation objects. `customerSheetRows` and the loop variable `customer` keep their names for now. They are local and harmless, and they could be cleaned up later.

The sheet name string, the clear-then-hide order, the empty-list guard and the validation flags all stay exactly as they are. The only risk is missing a reference, and the compiler would catch that. Any existing check of the export should still pass. That means a test or manual run should confirm the hidden sheet holds one voucher type per row in column A. It should also confirm the dropdown covers exactly those rows, and that an empty list leaves the sheet empty with no validation attached.